In the code that reads a section's color settings and registers them, the local names `colorb`, `colorBorder` and `colort` are cryptic and inconsistent with the property names they hold. I want them to read clearly and match their sources, so the call to `AddColorsForOneType` is easy to check by eye.

Right now, for each section name, the code reads BackColor, BorderColor, TextColor, BorderSize and FontSize from `colorSection.MySettings[sectionName]` into locals. It then hands them to `allColors.AddColorsForOneType` and sets `retVal` to true. Two of the names are abbreviations, `colorb` and `colort`, while `colorBorder` uses a different word order. The last two, `borderSize` and `fontSize`, already mirror their properties. Because the call takes several ints in a row, names that don't match the properties make it hard to confirm the arguments are in the right order. I'll rename the first three to `backColor`, `borderColor` and `textColor` so every local mirrors its property, and use the new names in the call.

This is a pure rename. The order of arguments, the values read, and the return value all stay the same. I'm deliberately leaving the repeated indexer lookups alone, even though the comment mentions them. Caching the settings entry in one local would be a separate change, and it could affect what happens when the section name has no entry. No test is needed beyond the existing build and behavior staying the same.